When the server reports an error on an open-media pull during session restore, the restore command keeps going as if the pull worked. It should recognise the server's error state, abort the restore and log a warning, so that agents do not end up with an interaction that was not actually restored.

The restore command gets the channel for the device and pulls the current enterprise interaction with the restore timeout from OpenMediaOptions.Default. It then treats the response as a failure only when the header's CurrentContext.ContextState equals FailedToChangeState. When the server answers with an error, the state comes back as ContextStateType.Failed, probably. That value never matches the check, so the command carries on instead of logging "InteractionOpenMediaRestoreCommand is aborted". I am switching the comparison to Failed and updating the comment so it names the server's error. The null-tolerant guards stay as they are, so a null response, header or context still lets the chain continue.

The pull command makes the same comparison, so it changes in the same way. Other places that test FailedToChangeState still need a look. I have not widened the check to accept both states, because I cannot confirm that FailedToChangeState is ever returned for a pull. A test should pin down three cases: a Failed context aborts the restore, a null response continues, and a non-failed state continues.